In the Facebook handling of SocialManager, several local variable names are misleading or misspelled. One boolean that holds whether the session is valid is named as if it meant a Google session timeout. Another says "Valide". A local string is written in all caps like a constant. I want these names to match what they hold and the usual C# local naming, with no change in behavior, so the code is easier to read and maintain.

In the error branch, the result of FacebookAndroid.isSessionValid() goes into a boolean called GoogleNotValideSessionTimeOut. The name suggests something about Google and a timeout, and it reads as if the value were negated, yet the code branches on it as true when the session is valid. That mismatch invites someone to later "fix" the condition the wrong way. In FacebookLogin, isSessionValideNow has a misspelling. In the user-info callback, USERNAME is a mutable local that starts as "The user" and may be replaced by hash["name"], so all caps wrongly signals a constant. I'll rename these to isSessionValid, isSessionValidNow and userName.

These are pure renames of locals. Every use stays inside its own method or lambda, so no other references need updating, and the conditions, the "Facebook is session valid: " log text, the "The user" fallback, and the assignment to PlayerProfile.Current.UserNameFacebook followed by Save() all keep their current behavior. I'm deliberately not touching logic here. For example, the hash["name"] lookup still runs without checking whether hash is null, and mixing a behavior change into a naming cleanup would make review harder. No new test is needed beyond confirming the project compiles. If there is coverage of login or the name fallback, it should still pass unchanged.